The vertical gradient bands in the Asteroids board can spill past the bottom of the rectangle they are meant to fill. The last band can even get a negative height. Every band should stay inside the rectangle so the backdrop never paints beyond its area. The same problem should be fixed in the other boards that draw their gradients the same way.

The gradient loop places each band at rect.Top + index * band and gives it a height of band. The last band is the exception: it takes rect.Bottom − y to soak up the rounding. Depending on how band is worked out from the rectangle height and count (probably rounded up), index * band can run past rect.Bottom. Middle bands then draw outside the rectangle, and the last band's rect.Bottom − y can come out negative.

I'd rather clamp than change how band is computed. Clamping keeps the current spacing and colour steps and only trims the overflow. y is capped at rect.Bottom, and each middle band's height is capped at what remains. Bands that start at the bottom get zero height, and the last band's height can no longer be negative. ClimbBoard and the FenneFen scene draw with the same loop, so they get the identical fix. A test should use a rectangle whose height does not divide evenly by the band count. It should check that every filled rect lies within the rectangle and that no height is negative.